When the PDF filter hands its laid-out DOCX over to the DOCX filter, the exported DOCX also contains that intermediate .docx file, because it was kept in the same storage folder. The export should pack only the package's own parts and leave out files that were already there.

Today OpenDocument sets TemporaryFolder, extracts the package into storageFolder, and then takes every file under that folder, recursively, as the package list. It writes that list to PackageList so the export packs those files. The list is meant to keep out the import's other files, but it doesn't account for a filter that hands on to this one and keeps its own files in the same folder. The PDF filter's laid-out DOCX sits there before extraction, so it ends up in the list and gets zipped into the output. My fix is to record what the folder already holds before ZipIOHelper.ExtractFile runs, and then remove those paths with Except before applying Rel. The folder may not exist yet, so in that case the before-set is empty.

A limit I see: if an extracted part has the same path as a file that was already there, it drops out of the list. That seems unlikely. I'd rather not filter by file extension, because a package could legitimately contain an embedded .docx. The test should open the exported archive from the PDF path and assert that no entry ends in ".docx". It should also keep checking that the translated paragraphs are present.